The updater's entry points disagree on upgrade result names: this one reports ProgramError while others use Error, error, Successed, Successful or none. They should share one set of results (no result, completed, failed, user-cancelled) so every caller agrees on success and failure.

Right now AutoUpdate.Update wraps the upgrade window in a try/catch. On any exception it returns an UpgradeReport with Result set to UpgradeResult.ProgramError and UpgradeModuleUpgraded false. The summary comment also promises a ProgramError report. The sibling updaters each use their own member name for the same situation, so they cannot all match one enum definition. I am defining UpgradeResult once with None, Accomplished, Failed and Canceled. The catch path here then maps to Failed, and the class comment needs to say Failed too. I am not adding a separate "program error" value. A caught exception has an unknown failure point, so it is simply a failure. Callers only test for Accomplished or None anyway. The `using ApElfEncryption` directive probably isn't needed here; I still need to confirm that EncryptionKey and anything else this file uses resolve through the Encryption namespace.

The catch path keeps reporting UpgradeModuleUpgraded as false, so a failure never triggers a restart. The other Program and Updater files need the matching renames: Successed and Successful become Accomplished, Error and error become Failed, and none becomes None. A test should force the window creation to throw and check that the report comes back as Failed with UpgradeModuleUpgraded false. It should also check that the launch logic starts the client only when the result is Accomplished.